The GUI test that finishes a backflip challenge and checks the rank screen no longer fits the start's content, which now has ranks that stars can reach. Two reward stars probably cross into the next rank. The test should still check stars within the current rank.

The test builds a mission with one Challenge_Backflip and a reward of two stars. It marks the challenge done, opens GUIScreen_Rank and checks that the challenge is finalised, that the screen can be skipped, and that RankManager's StarsForCurrentRank is 2. The start now ships with real ranks. The new progress tests say rank 2 needs two stars and that three stars leave one past it. So two stars probably fill the first rank, and the rank screen would raise the rank. StarsForCurrentRank would then count from the new rank, not equal 2.

I could change the assertion to whatever a rank-up gives. That would tie this test to the rank table, which the progress tests already cover. Instead I drop the reward to one star, so the run stays inside the first rank, and assert 1. The test then still pins down that a finalised challenge's stars reach the current rank's count and that the screen can be skipped.